The Indexed Strategy Rolling Returns report is only tested with a capped strategy and a trigger strategy, which leaves three gaps. First, nothing checks that a participation strategy shows its own term. Second, nothing checks that the term texts stay clear of the strategy descriptions and allocation figures they sit beside on the page. Third, nothing checks what the allocation row totals when part of the money stays in the declared account, which the report leaves out.

The test should cover a mixed allocation and confirm three things: every strategy's term appears, nothing on the page overlaps, and the allocation total adds up only the strategies listed.

Today the rolling-returns test allocates 60% to SPCAP1 and 40% to SPTRG1, opens the report and collects its texts. The Texts helper walks the canvas's private "pages" list, and each page's "ops" list, by reflection. It returns only the "text" field of each op, in drawing order. That is enough to check that "Cap 6.25%" and "Trigger 5.00%" were written somewhere. It says nothing about where they were written. A term placed on top of a description or an allocation figure passes, and so does a report with no participation strategy at all.

I want the allocation to cover all three kinds of term and to leave part in the declared account: 40% SPCAP1, 20% CBPAR1, 20% SPTRG1, with 20% left declared. The test then asserts three things. "Participation 120.00%" must appear. No two texts on a page may overlap. The allocation row's figure must be 80.00%, the total of the listed strategies only. For that figure I take the text after the second "Allocation". The first occurrence is probably a column or section heading, so I should confirm that against the report layout before relying on it. The cap arithmetic for 1994 - 2004 stays as it is, because the capped strategy and its cap do not change.

To find overlaps I reuse the ops the helper already reads, and compute a box for each one the way the preview would draw it. I do not render the page and inspect pixels, because that would be slow and hard to attribute to a pair of texts. I also do not pin exact coordinates, because that would break on any harmless layout tweak. Each op holds a font name, a point size, a bold flag, x, y, w, h, an alignment and a kind.

For kind 0, which is plain text, I build a pixel-unit font at size × DrawResolution / 72. I measure the string on a throwaway 1×1 bitmap's Graphics, then scale the result by 1440 / ppi back into what are probably twips, the unit of x and y. Text is anchored at its left, centre or right edge, so I shift x by half the width for StringAlignment.Center and by the full width for Far. For kind 1, a block, the box is simply w by h from x, y. Kinds above 1 are probably lines or shapes that have no text box, so I skip them. I also skip empty strings, which otherwise would produce zero-size boxes.

Each new box is checked against every earlier box on the same page. Any intersection is recorded as "first / second" in an overlaps list that the caller passes in, so a failure names the two texts involved. Boxes are reset per page, so the same position on different pages does not count. One risk is that MeasureString pads its result a little. If two texts sit edge to edge, IntersectsWith could flag them. If that happens I will need to look at the real gap rather than loosen the check.

The helper's signature gains the overlaps parameter, and System.Drawing is now needed for the font, bitmap and rectangle types. Alongside this, the withdrawal-clearing path rebuilds the description text once withdrawals are removed. The income test therefore now enters a 5000 withdrawal, answers Yes, and checks that the MW value for that year is zero and that both the withdrawal text and the description no longer mention it. For that it uses OutlayTests.Pick, which has to become internal.